The desktop app needs to read the server's version, data folder, backup folder and log file, and to take dated backups of the store and its key. Today the data folder location is known only inside the API code, where the desktop side cannot reach it. Both sides must resolve the same folder so that backups and logs land beside the store. The profiling checks also call column-type helpers with cryptic names, which should read clearly.

DataDir resolves the store folder from the SETU_DATA environment variable, falling back to a .setu folder under the user profile. It is private to the Api partial class, so a separate static class serving the desktop app cannot call it. I don't want a second copy of that lookup, because the two copies could drift apart and backups would then zip a different folder from the one the server writes to. I make DataDir internal, which opens it to the assembly without making it part of any public surface. Desktop can then derive its backup folder and log path from it, and the server and the app stay on one folder.

While I'm in the profiling code, I rename the type predicates to say what they test: TypeMask replaces NoUnique, TypeString replaces Tx, and TypeNumeric replaces NumTy. The call sites keep their logic. COUNT(DISTINCT) is still skipped for the same columns, the whitespace check still takes up to 12 text columns, and the negative-value check still takes up to 10 numeric columns whose names match the quantity pattern. The helpers' definitions have to be renamed too, and any other callers probably need a look. A test should confirm that Desktop.DataDir equals Api.DataDir both with and without SETU_DATA set, and that the profiling output is unchanged.